The L2 and R2 triggers don't register single presses correctly. Pulling a trigger past the threshold should give a one-frame "pressed" signal, like GetButtonDown does for the other buttons, while the "held" flags stay true for as long as the trigger is held.

The held flags work: isL2Repeat and isR2Repeat are set this frame from the axis values against UiCommon.StickInputValue. The left side must be above the positive limit and the right side below the negative limit. The press flags are the problem. isInputL2 is computed as isInputL2 && (isInputL2 ^ isL2Repeat). That reads the press flag's own earlier value instead of the trigger state, and it compares against a repeat flag already overwritten with this frame's value. The expression can only be true when the old press flag was true and the trigger is not held now, so pulling the trigger never produces a press. Triggers are axes and have no GetButtonDown, so the edge has to be found by hand.

I will work out the held state into locals first. The press flag becomes held-now and not held-last-frame, which is why it reads isL2Repeat before updating it. After that I store the new held state into the repeat flags. The threshold comparisons stay unchanged. A test should check that holding a trigger across several frames gives exactly one press on the first frame and repeat on every frame. It should also check that releasing and pulling again gives a new press, and that R2's inverted sign behaves the same way.